In the sound manager, sound items are spawned at the origin by building a new Vector2 from literal zeros in each Instantiate call. This is inconsistent with the built-in constant used elsewhere and makes the intent less obvious. Spawn positions should read uniformly as the zero vector, with no change in behaviour.

`_GetSoundObject` instantiates `Prefab_Sound_Item` at the origin with identity rotation and pulls its `AudioSource`. In the game-over high-score branch it does this a second time for `current_2` and assigns `Sound_GameOver_2_HighScoreSuccess`. Both calls build the position as `new Vector2(0,0)`, and the spacing differs between them. I'll switch both to `Vector2.zero`. It is the same value, reads as "origin" at a glance, and matches the usual Unity idiom. I considered a `Vector3` form, since Instantiate takes one. But a Vector2 already converts implicitly to Vector3 with z = 0, so keeping Vector2 preserves the exact argument type and result.

There are no edge cases. The value is identical, and the rest of the switch and the clip-less cleanup stay untouched. The other files in this cleanup probably get the same substitution, and I should check them for matching literals. A test only needs to confirm that spawned sound objects still sit at the origin and that the high-score path still yields a single instance with a clip.